On portrait or narrow screens, where w0 is less than h0, the perspective camera does not keep the designed horizontal extent: the visible width comes out wrong. The wanted outcome is for perspective mode to keep the same width as orthographic mode does on these screens.

When w0 < h0 in perspective mode, the code multiplies m_fOrthFov by h0 / w0 and assigns the result to m_Camera.fieldOfView. Orthographic scaling is linear, so multiplying orthographicSize by the ratio is correct there. fieldOfView, though, is a full vertical angle in degrees, and the visible height at a given distance grows with the tangent of half that angle, not with the angle itself. So scaling the angle linearly widens the view by the wrong amount. The error gets larger as the ratio and the base FOV grow, and the product can also approach or pass 180 degrees.

The fix is to scale the tangent of the half-angle by h0 / w0 and then convert back: halve m_fOrthFov, convert to radians, take the tangent, multiply, take the arctangent, double, and convert back to degrees. Because the arctangent stays below 90 degrees, the result always stays under 180. The orthographic branch stays as it is. I'm updating the comment so it says that the half-angle tangent, not the value itself, grows by 1.25 at 800x600. A test should check that, at the 1.25 ratio, the tangent of half the resulting fieldOfView equals 1.25 times the base tangent.